When an AutoCAD object behind a tracked filled region or line can no longer be found, the stale entry should be marked for deletion directly. Today the code searches the whole collection again to find the item it already holds, which is redundant work on every pass.

Inside the loops over PlanaryFilledRegions and PlanaryLines, FindObjectId returns default(ObjectId) when the underlying drawing object no longer exists. In that case the code runs a Where/FirstOrDefault over the same collection, using ==, to find the current loop variable (planaryFilledRegionInquiry or planaryLineInquiry). It null-checks the result and then adds it to filledRegionMarkedForDeletion or lineMarkedForDeletion. The element being iterated is the one we want, so the search only repeats the lookup. That makes a pass quadratic in the collection size when every entry is stale.

I plan to add the loop variable to the deletion list directly. One edge case matters: if these types overload == to mean value equality, the search could return an earlier equal element rather than the current one. I still need to check that; with reference equality the result is the same. The null check only mattered if the element itself could be null, and a null element would probably already have failed earlier in the loop. A test should confirm that a region or line whose ObjectId no longer resolves ends up exactly once in its deletion list.